The Smart Client settings panel's map-selection dropdown is called Cmb_Maps2 in code, and so is its SelectedItemChanged handler. There is no first Cmb_Maps, so the "2" suggests a second or leftover control where none exists. It confuses anyone reading or wiring up the panel. This is part of a broader naming cleanup across the client plug-in. The dropdown should have a plain, accurate name, and its handler should match. It must keep behaving exactly as it does now: the same three choices, the same mapping to and from SCSettings.SelectedMap, and the same fallbacks.

Today the panel builds three VideoOSDropDownItem entries, DDItems, for SelviRio, XProtect, and both. It binds them to Cmb_Maps2 and selects one based on SCSettings.SelectedMap. Any value outside the three enum members falls back to the SelviRio item. The handler Cmb_Maps2_SelectedItemChanged returns early while SCSettings is unset. Otherwise it compares the selected item by reference against DDItems[2] and DDItems[0], and anything else becomes XProtect. Nothing about that logic is wrong. The only problem is the numbered name, which implies a sibling control that probably doesn't exist.

I'll rename the control to Cmb_Maps and the handler to Cmb_Maps_SelectedItemChanged, and leave every branch untouched. I could rename only the code-behind references, but the field name comes from the XAML x:Name. That x:Name has to change in the same step, and so does the SelectedItemChanged event attribute that points at the handler. If either is missed, the build breaks or the handler silently stops firing. Because the handler is internal, I also need to search the project for any other caller, or anything that reaches the control by name, before renaming. Keeping the reference comparison against DDItems is deliberate. DDItems is rebuilt in this method, so the comparison only holds as long as the ComboBox's items come from this same list. I'm not changing that here.

There is nothing new to unit-test, because the behaviour is meant to stay the same. A manual check should confirm a few things: each stored SelectedMap value opens the panel on the right item, and an out-of-range value shows SelviRio. Changing the selection should write Both, SelviRio or XProtect back to SCSettings, which proves the renamed handler is still wired.